Tapping an OpenCloseButton does nothing on its own. The arrow only responds when whatever holds it wires up a tap. A standalone arrow should toggle IsToggled when tapped, so it flips without extra setup, and rows that already drive their arrows should keep working.

Today OpenCloseButton is a ContentView whose content is a label with the down-pointing glyph. It points up while IsToggled is true. It has no gesture recognizer of its own. The summary says whoever holds it does the opening and closing. I want the control itself to handle a tap by flipping IsToggled. The simplest way is a TapGestureRecognizer on the view whose Command negates IsToggled. I'll update the summary to match.

The catch is the row-building code that already attaches its own tap to every OpenCloseButton among a row's descendants to toggle node.IsOpen. If both recognizers fire, the arrow flips IsToggled on its own and also flips IsOpen. When a row's arrow follows IsOpen one way only, those two can drift apart. So that loop has to clear the arrow's existing recognizers before adding the row's, and its comment should say the row replaces the arrow's own toggle.

A test should check that a lone tap flips IsToggled both ways. It should also check that an arrow inside a row ends up with only the row's recognizer, so one tap changes IsOpen exactly once.